The main UI file still imports the Hospital, Search and Palette control namespaces, though nothing in it uses them anymore. Other code is being moved into new namespaces, so these leftover imports add clutter. They also make the file look tied to those areas when it is not. Remove them without changing behaviour.

This file's using block still pulls in PrireNor.PM.UI.Controls.Hospital, PrireNor.PM.UI.Controls.Search and PrireNor.PM.UI.Controls.Palette. As far as I can tell, none of their types are referenced here anymore. Sibling files in the same partial-class area are getting the same cleanup, for example the Search, Ribbon, Diagram and VisioImport imports. Validation and printing types are moving into their own namespaces, so trimming stale imports now keeps each file's dependencies honest.

The risk is a type that only resolves through one of these namespaces. I should check there is no such type and no extension method brought in by them, or the build breaks. It is also worth checking for name clashes that were hidden before, though removing imports can only reduce ambiguity. The rest of the using block and the CaptionStrings alias stay as they are. No behaviour changes, so a clean compile is the real test. Existing UI tests should keep passing.